ExtractPdfFields returns text field values in PDF string syntax instead of as the plain text the field holds. That breaks any comparison with the values that were filled in. It should return the text as written, keep checkbox names such as /Yes unchanged, and return null for fields with no value.

Today PdfFeld.Make sets Wert from f.Value?.ToString() for every kind of PdfItem. For a PdfName that gives "/Yes" or "/Off", which is what I want for checkboxes. For a PdfString, ToString probably gives the serialized literal with delimiters and escapes, not the text itself. So a field filled with "Anna" does not read back as "Anna". I will pattern-match on PdfString and take its Value, and keep ToString for everything else so names keep their slash. Trimming delimiters off the ToString result would be fragile once escapes or special characters appear. Turning names into bare text as well would lose the /Yes versus /Off form that callers probably rely on.

A missing value still becomes null through the null-conditional. An empty PdfString should come back as "", not null. I will update the doc comment to say this. The tests should check a filled text field ("Anna"), a composite field formatted as "Hauptstr. 1, Bremen", a checkbox that reads "/Yes" or "/Off", and a field left empty that reads "".